The automatch format editor's insert menu does not reflect which names are actually available. Users can end up inserting placeholders such as first name, last name, their first letters, or "any text" even when that name cannot be supplied. The menu should offer only the placeholders whose names are available for the current format, each labelled with its localized description. That way a user cannot build a format that refers to something that will never be filled in.

This view model for the CSV automatch format already exposes availability flags: IsFirstNameAvailable, IsLastNameAvailable and IsAnyTextAvailable. It also holds the description text, and the view has an insert menu that needs a list to bind to. The clean fix is to derive that list here from the same flags. I will expose an IEnumerable<PlaceholderModel> Placeholders. It adds the first-name and first-letter-of-first-name entries when the first name is available, the two last-name entries when the last name is available, and any-text when that is available. Each entry is a PredefinedPlaceholderModel, pairing a localized label from Resources with the token taken from the Name of PlaceholderFirstName, PlaceholderFirstLetterFirstName and so on. Taking the token from those types keeps the syntax in one place instead of repeating literal strings. System.Collections.Generic has to be imported.

The list is built fresh on each get, always in the same order. If no flag is set, the result is an empty list rather than null. One open question is whether the flags can change after the view binds. If they can, a property-changed notification for Placeholders is probably needed, so that still needs a look. The view's XAML also has to bind its menu to this property. A test should set each combination of flags and check the exact labels and tokens, in order.